The reports test fixture creates a leave type with the fixed code "CL". This can clash with a "CL" row that already exists in the database, or with one from another run. Each test run needs its own leave type code so the reports tests stay isolated and repeatable.

The setup in ReportsTests gives most of its seed rows names with Tag appended: the company, the department, the device, the employees and the leave type name "Casual " & Tag. LeaveTypeCode is the exception and stays the literal "CL". If leave type codes have to be unique, or if a report query matches on the code, a leftover row or a real "Casual Leave" record with code "CL" can break inserts or get mixed into the results. That makes the tests depend on whatever else is in the database. The simple fix is to build the code from Tag, the same way the other fields are built. I'll use "R" & Tag.

I haven't checked how long the LeaveTypeCode column allows, so I still need to confirm that "R" plus the full Tag fits. Any assertion or report expectation that looks for "CL" has to change to the new code. A test should show that the leave type row is found by its tagged code.